When a data file is opened and reading fails partway through, whether in File_Open or in the routine that loads DataLoad.dat from the startup folder, the StreamReader stays open. The failure is reported or swallowed, but the file handle leaks. The file may then stay locked, so a later save, reload or external edit of the same file can fail. After a failed read, the reader should be released.

In File_Open the StreamReader is declared inside the try block, so the catch handler has no access to it. When ReadLine or the parsing after it throws, the handler calls SetProjectError, shows the LangStr[1220] message box and clears the error, and the reader is never closed. The DataLoad.dat routine declares its reader outside the try, but with no initial value. Its catch sets lineCount to index - 1 and moves on without closing the reader. A comment further down already notes that a reader left unclosed after a failed ReadLine is never closed. Once the reader is closed properly I can drop that comment.

I'll keep this narrow. In both methods I declare the reader before the try, initialised to null, and close it in the catch only when it is not null. If the constructor itself throws, for example because the file is missing, the variable is still null and there is nothing to close. A using block or finally would be tidier, but a finally would also run on the success path. I haven't confirmed whether the success path already closes the reader, so closing again there might be redundant or might change behaviour. For that reason I stay inside the catch. A test should make the read fail after the file has opened, then check that the same file can be reopened for writing. It should also check that a missing file still produces only the existing error handling.